Two stock-movement routines in CDati, AggiungiMovimenti and MovimentaDistintaBase, only throw NotImplementedException and carry no explanation. A maintainer cannot tell what each is for or why it is still empty. Each should state its intended job and what is missing before it can be written.

Right now AggiungiMovimenti and MovimentaDistintaBase in CDati do nothing except throw NotImplementedException. The signatures hint at their purpose. AggiungiMovimenti takes a Movimento JObject, the Movimentazioni and MovimentiDistinta lists, a DataTable, an Inverso flag, a filter and a parent row. MovimentaDistintaBase takes a DatMovDistinta. As far as I can tell from the program, the data needed to implement them is missing. For AggiungiMovimenti, nothing names the movement's other keys: the row field pointing at the moved record, the quantity field, and the target table and field. For MovimentaDistintaBase, nothing says where a bill of materials is stored.

Guessing those names and writing a body would invent behaviour. So I am only adding XML doc summaries. Each says what the routine should do and which piece is absent, and the throws stay exactly as they are. Callers still get the same exception, and the behaviour does not change, so no test is affected. It is probably worth checking the callers later to see whether they catch this exception.